The save integrity checker reads every saved section (quests, inventory, player position, passenger carrier, scenes, leaderboards, minigames, display names, skins, conjugations) and casts each result by hand to the concrete serializable type it expects. Those casts are now redundant noise. Worse, a wrong cast still compiles and only fails at runtime when a save is checked. The checker should rely on the types the saved-data objects already provide, so that a mismatch is a compile error. Every integrity step must behave exactly as it does today.

Each of the integrity steps in SaveIntegrityChecker named below reads its data the same way. It calls ReadData(directory) on one of its saved-data fields, such as _questSavedData, _inventorySavedData, _sceneSavedData or _minigamesSaved. It then casts the result explicitly to a concrete serializable type like SerializableQuestSaveData or SerializableMinigameSavedData. After that it null-checks the data and inspects fields such as C, R, I, M, S, V, Scene or Skins. The casts run through QuestIntegrity, the inventory check, PlayerPositionIntegrity, PassengerCarrierSaveIntegrity, both PlayFab checks, SceneIntegrityCheck, the skin and minigame checks, GetCheckedPlayerSkinData and the conjugation check.

These casts add nothing if each field's ReadData already returns its specific serializable type. They also cost something. An explicit cast tells the compiler to trust the code. If someone later points a field at the wrong saved-data class, or swaps two fields, the code still compiles and only throws an invalid-cast exception at runtime, while a player's save is being checked at load. Without the cast, the compiler compares the declared or inferred type against ReadData's return type, and a mismatch shows up at build time.

My approach is to drop each cast and keep the rest of each line as it is. Where the local is declared with an explicit type, for example SerializableSceneTagSaveData sceneData, the explicit declaration stays and becomes the compile-time assertion. Where the code uses var, as for quest data, inventory data and the PlayFab display name, the inferred type now comes straight from ReadData. I considered switching those to explicit types too, but that is a style change beyond what is needed. The later member accesses (data.C, data.R, data.I, playFabNameData's fields) already force var to resolve to a type that has those members. If it resolved to some base type, the build would fail rather than misbehave.

I still need to confirm that each of these fields really exposes a typed ReadData returning exactly the class the old cast named. This matters most where one field is read in two places: _questSavedData in QuestIntegrity and SceneIntegrityCheck, _sceneSavedData in the carrier and scene checks, _minigamesSaved in the leaderboard and minigame checks, and _unlockedSkinsSaved in UnlockedSkinsCheck and GetCheckedPlayerSkinData. If any return type is a base or a differently named class, removing the cast either breaks the build or silently shifts var's type. I want to see that before going further.

Behavior should not change. Casting null yields null, and every step keeps its existing null and IsNullOrEmpty guards, so an absent file is handled as before. The version early-returns comparing against Application.version are unaffected. So is every write path, such as WriteWithDefaultValue in SceneIntegrityCheck. The only observable difference is that a type mismatch becomes a compile error instead of a runtime exception. Nothing else in the project needs to change for this.

The main check is that the project builds with no casts left on these ReadData calls. Beyond that, the existing integrity checks should produce the same results. A test should feed the checker a save with missing files, empty collections and stale keys. It should then assert that quests, inventory, scene tag, skins, minigames, leaderboards and conjugations come out as before, and that missing data still takes the early-return paths without throwing.